When a player's team changes its set of boss keys but the count stays the same, the boss state is not refreshed. Leaving a team also leaves the stale keys in effect. Any change to the team's keys, and dropping to no team, should trigger a refresh so boss handling matches the current team.

After the new team view is applied and logged, the code decides whether to call Bosses.KeysChanged. Today it refreshes only in two cases. One is when there was no previous team. The other is when both old and new views exist and their Keys counts differ. A swap that keeps the count is missed, for example trading one boss key for another. A transition from a team to no team (View null) is missed too. The comment even admits both gaps.

I'll replace this with one condition. It refreshes if old is null, if View is null, or if the two key sets are not SetEquals. SetEquals ignores order, which is what I want. It also needs Keys to be an ISet; this is probably a HashSet, though I should check. Edge cases: both null takes the first branch, so it refreshes, which is harmless. If a team with identical keys comes back, there is no refresh, as before. A test should cover a same-count key swap, leaving a team, and no call when the keys are unchanged.